In the received-wave graph control, clicking the laser switch or pressing Space crashes when no LaserSwitchCommand is bound. An unbound control should simply ignore these inputs. The control is probably reused in places that don't wire the laser command, so it must not throw.

Right now LaserSwitch_PreviewMouseLeftButtonDown marks the event handled and then calls LaserSwitchCommand.Execute directly. The comment next to it already admits this throws if the command was never set. The key handler's Space case does the same thing, so either a click or a keypress on an unbound instance gets a NullReferenceException. The fix I want is a null-conditional call in both places, so an unset command becomes a no-op. I'm keeping e.Handled = true, because the input should still be swallowed whether or not a command exists. I'm not checking CanExecute here. That would change behaviour for bound commands, and the current code never checks it anyway.

The Add/Subtract cases stay as they are. They should still get a look for the same pattern on other commands. The stale comment goes away. For tests, I want to show that an unbound control accepts a left click and a Space press without throwing and marks both handled. A bound command should still get Execute(true) in both cases.